Two things go wrong when working with the poster editor. Clicking a text element on the poster, such as the place, the cinema name or the slogan, switches to the right tab but often does not pick that text's option, so the editor may show a different text. Opening a project also loses part of its background: the gradient colours and the gradient setting come back wrong after opening through the dialog. A project passed at startup does not refresh the background editor at all. Both should reliably show exactly what the poster holds.

When a poster element is chosen, the switch over PosterElementArt selects the right tab page and then calls Select() on the matching radio button, for example rbnOrt or rbnKlappenSlogan. Select() only asks for focus. Whether the button actually becomes checked depends on how the control reacts to gaining focus. That is unreliable when the tab page has only just been made current, or when the form is not the active window. When it fails, the previously checked radio stays checked, and the text controls keep editing the old element.

I want the radio button checked and its usual click handling to run, just as if the user had clicked it. PerformClick() does that, and it does not depend on focus. I am changing every case that picks a radio: Objektname, AssSlogan, Kinostart, Lichtspielhaus, Ort, Dauervorstellung, Gratulation and Unterschriften. The DerFilm and TitelbildRahmen cases only switch tabs and stay as they are.

The background problem has two causes. The open-via-dialog path copies the loaded Hintergrund into ucFarbwaehlerHintergrund in this order: Bild, FarbeNach, FarbeVon, Farbe, BildTransparenz. Setting Farbe on the editor sets both gradient colours, so it overwrites the FarbeVon and FarbeNach just written. Farbverlauf is never copied at all. The path that loads a project file given at startup calls mProjektManager.Load and then stops, so the editor keeps its default values.

The order matters because of the editor's side effects. Bild resets the colours, so it goes first. Farbe sets both gradient ends, so it goes next, followed by FarbeNach and FarbeVon. Then comes Farbverlauf. BildTransparenz goes last, because a changed value raises Changed, and the form then takes the background back from the editor. If that happened halfway through, the editor's partial state would overwrite the freshly loaded background in mPosterBuilder. I am moving this sequence into one private method, HintergrundwaehlerLaden, with a comment explaining the order. Both load paths call it, so they cannot drift apart again. Other ways to load a project, such as a recent-files entry, probably need the same call and still need a look.

Two edge cases need care. When BildTransparenz equals the editor's current value, no Changed is raised. That is fine, since the earlier setters are meant to leave the builder untouched. I still need to confirm that Bild, Farbe, FarbeVon, FarbeNach and Farbverlauf do not raise Changed themselves. Otherwise the builder's background would be rebuilt mid-sequence from a half-filled editor, and the copying would have to move away from the setters. A null Bild has to pass through unchanged as well.

Tests should pin down both behaviours through the form. One test simulates a mouse click on the poster panel at the centre of a text element. It then asserts that the Texte tab is selected and that the matching radio is checked. Another test saves a project with a gradient background, reopens it both through the dialog and as a startup argument, and asserts that Farbe, FarbeVon, FarbeNach, Farbverlauf and BildTransparenz match on the builder and on the editor. The test helpers need to reach inherited and public fields and to raise protected mouse events, so those helpers grow a little as well.